Our start-up tests only cover a first start with no admin password file present. Nothing checks that a password already stored on disk is read into the running application at start, or that closing the main window records the last access mode in the registry. Either could break without any test noticing. I want a test that starts the program the way Main does, with a stored admin password present, and confirms two things: the password ends up in the application parameters, and "LastAccessAdmin" is saved as "True" once the main form closes.

The shared helper FirstStart clears the Dalretix registry tree and optionally sets the language. It copies the Common folder into the company path. If a password file already exists, it moves it aside to a ".keep" name, so every start runs with no password file at all. After the test action it disposes the timer, closes the main form and restores the thread cultures. That works for tests that leave the form open. A test that closes the form itself in order to observe what closing writes would make the helper's own Close run on a form that is already disposed.

I would rather extend FirstStart than write a second start-up helper. I add an optional parameter holding a stored admin password. When it is given, the helper writes the password file right after moving any real file aside, encrypted with the same TFDongle.clsEncryption routine the program uses, so the program reads it exactly as it would in the field. Because the parameter is optional and defaults to Nothing, the existing callers keep their current behaviour. The existing restore logic, which moves the ".keep" file back, probably also covers a file the helper wrote, but I still need to check that cleanup deletes or replaces it properly when there was no original file.

In the cleanup, I make the close conditional on the form not already being disposed. A form closed inside the test action is disposed by then, per the comment already in the helper. Without the guard, calling Close again would probably throw an ObjectDisposedException and hide the real assertion result. Wrapping it in a Try and swallowing errors would also avoid the exception, but it would mask genuine failures in tests that don't close the form, so an explicit IsDisposed check is clearer.

The new test uses 2057 as the language and reuses ChooseFirstVirtualMachine to get past the connection dialog. It finds the single CCUControl on the main form and asserts that ApplicationParameters.AdminPass equals the stored value. The value contains a space and a digit, so it is not trivially empty or default. The test then closes the main form and reads "LastAccessAdmin" from the Configuration key, expecting the string "True". That pins down both halves of the round trip: the value is read at start and the access mode is written on close.